The licence tools (licence status, hardware fingerprint, licence-key validation) are not exposed by the MCP server: clients cannot list or call them. They also still take the Windows-specific fingerprint service rather than the one the server now registers, and they sit in the old EVBERO.Tools namespace while the rest of the project has moved to LP. They should be listed and callable like the other tools.

Right now LicenseTools is a static class whose methods carry [McpServerTool], but the class itself lacks [McpServerToolType]. The new startup code registers tools through WithToolsFromAssembly(), which probably discovers only types marked with [McpServerToolType], so these three methods are never registered. They also ask for WindowsFingerprintService, while AddServerServices registers FingerprintService. Even if the tools were discovered, that parameter would likely not resolve from DI and a call would fail. The class also still declares namespace EVBERO.Tools, which is out of step with the LP.* rename in the other files.

I'll add [McpServerToolType] to the class, switch all three parameters to FingerprintService, and move the namespace to LP.Tools. Listing each tool by hand at startup would also work, but it would bypass the attribute-driven discovery that the other tools rely on. I still need to check that every member these methods call on the old Windows service also exists on FingerprintService.

A test through the server fixture should pin down three things: or_GetLicenseStatus, or_GetHardwareFingerprint and or_ValidateLicenseKey appear in the tool list; a call to the first two returns text rather than a binding error; and the fingerprint parameter is resolved by the server rather than exposed as a client argument.